In the multi-key delete helpers that build one filter record per key, the local filter record carries a terse name (ef, e, enrt, temp) that varies from table to table. Name these locals consistently and descriptively so the shared pattern reads the same everywhere, with no change in behaviour.

In this method, the loop over the keys creates a BRIDATOEnrCheques_vacances_contrat with idCv set to Int32.MinValue and then assigns cleP to it. That gives one record per key, which is added to ls before the lookup on a separate table instance. The local is called ef. Sibling classes do the same thing but call it e, enrt, or use temp for the list. Three of them already use enrsFiltre for the list. So I settle on enrFiltre for the single record, and on enrsFiltre where a list needs renaming. This is only a rename: the initializer, the assignment, the Add and the filter semantics stay exactly the same.

I keep ls here and leave the redundant MinValue initializer as it is, so the edit stays narrow. The other table classes with the same loop get the same rename. The compiler checks each one. No new test is needed, though the existing delete-by-keys tests should still pass unchanged.